A toggle button built on the neon frame cannot be clicked on its fill. The frame creates its layers only at Start, so when the toggle runs its OnEnable there is no Layer_Base to make clickable. Each rebuild also turns raycasting off again. The frame's layers should exist as soon as the frame is enabled, the way they would if saved with the scene. A caller's clickability choice on the fill should survive rebuilds.

Right now NeonFrameBuilder builds its layers only in Start, guarded by _built. ToggleAccentButton, according to its design, makes Layer_Base a raycast target in its OnEnable. That runs before any Start, so the layer isn't there yet. There is a second problem: the layer helper sets raycastTarget to false every time it returns an image, including when it reuses an existing child. So even a layer that was made clickable gets reset on the next BuildFrame.

My plan is to build in OnEnable when nothing is built yet, so the layers exist at activation. Start then rebuilds unconditionally, because the settings a caller assigns right after AddComponent only land after OnEnable. I'll set raycastTarget = false only when the layer GameObject is first created, and leave it alone on reuse. The default stays non-clickable, but the caller's choice persists. Reusing the existing layer children in the layer lookup should make the double build harmless, though that is worth checking. The test should assert that the toggle's Layer_Base is a raycast target, is the Button's targetGraphic, and that clicking it swaps the contour and icon.